The stakeout report code is hard to read and review. In the method that adds a report entry, a throwaway second variable is built and then copied into the one that is actually stored. In Prepare, the coordinate differences are held in variables named num, num2 and num3, and the list of calculated free nodes and its loop variable have names that say nothing. This matters because the tolerance checks sit right beside those variables. The code should read clearly, with meaningful names. The report's contents and the pass/fail results must not change at all.

Right now AddStakeoutReportEntry declares two StakeoutReportEntry variables in a single statement, entry and item. It creates the new object in item, sets every field on item, assigns item to entry, and then adds entry to _entries. Because StakeoutReportEntry is probably a class, both names refer to the same object, so the indirection adds nothing. If it were a struct, the assignment would copy it after all the fields are set, and the result would still be the same. I can drop item and fill entry directly in either case, and what gets added to _entries stays the same.

In Prepare the names hide the meaning. The first loop collects node indices into list when a free node is non-null, has status >= 0 and has NodeState equal to nodestate.calc. The second loop walks those indices as item and reads each node again through GetAnyFreenode. The variables num, num2 and num3 hold the staked coordinate minus the target coordinate for E, N and L. The nearby comments already call them dE, dN and the height difference. The goodH and goodV checks then test Math.Abs(num) and Math.Abs(num2) against stakeout_Hlimit, and Math.Abs(num3) against stakeout_Vlimit, so a reviewer has to map each num back to its axis.

I plan to rename list to calculatedNodes, item to nodeIndex, and num/num2/num3 to dE/dN/dH. These names match the parameter names that AddStakeoutReportEntry receives (deltaEasting, deltaNorthing, deltaHeight) and the report fields dE, dN and dH. I also considered wrapping the repeated Model.Instance.StakeoutModel lookups in a local variable, or folding the two loops into one. That would change when the limits are read and drop the separate GetAnyFreenode re-read. This is only a readability pass, so I leave the control flow and the expressions as they are. A rename with no change in behavior is easy to verify line by line, and a structural change would need its own justification.

Some edge cases should stay exactly as they are. The comparisons are <=, so a difference equal to the limit still counts as good. The horizontal check tests each axis separately, not the plan distance. The subtraction order stays staked minus target, so the sign convention does not change. The arguments to AddStakeoutReportEntry keep the same order: the target's E, N and L first, then dE, dN, dH, goodH and goodV. Getting the rename wrong there would silently swap columns, so I will check that call carefully. The new local names dE/dN/dH match field names on StakeoutReportEntry, but they are locals in a different method, so they do not clash.

Nothing outside these two methods has to change. The method signatures stay the same, and the renamed variables are all locals. The one thing I still need to check is whether anything reflects on parameter or local names, which is unlikely for locals.

A test should fill the store with a calculated free node and a stake node whose differences land exactly on both limits, and one that exceeds them on a single axis. It should then confirm that the entries in _entries carry the right point name, code and target coordinates. The dE, dN and dH values should have the staked-minus-target sign, and goodH and goodV should be true at the boundary and false beyond it. Running it before and after the rename should give identical results.